On the sales list screen, the "add" button opens the purchase-order window instead of a new sale. The "edit" button on a row also casts the row to a purchase order and opens that window. Adding should open the same POS sale screen the dashboard uses for this employee's premises. Editing a sale should open that sale in the reprint/refund window, already looked up. Right now sales staff land in the wrong screen.

Today `_addRecord_Click` opens `new PurchaseOrderWindow(0)`. `_editSingleRecord_Click` casts `ListViewDetails.SelectedItem` to `Model.PurchaseOrder` and opens `PurchaseOrderWindow` with its ID. That looks like leftover code copied from the purchase-order list. The rows here are probably `Model.POSSaleOrder`, so the edit cast is wrong and the wrong window opens. For adding, I'll pick between `POSWithPV` and `Pos` the same way the dashboard does, using the `EnablePOSWithPV` setting. I read it as the string "True" from the app setting for the logged-in employee's premises. I'll fetch that through a small helper: `Application.Current.Properties["EmployeeId"]` gives the contact, the contact gives `PremisesId`, and `SelectSingleAppSetting` gives the setting. The window should match the dashboard rather than being hard-coded to one POS screen.

For editing, the row's button sets `sender`, so I'll take the order from its `DataContext` and not from `SelectedItem`. Clicking a row button doesn't always select that row, which can leave it null or point it at another sale. `PrintOrReturnOldOrderWindow` takes the settings. It has no order parameter, so I'll fill `_OrderNumber` and raise a click on `_SearchBtn` in `Loaded`, which needs those controls to be reachable. A null or non-sale DataContext falls through harmlessly. A test should check that edit opens the right order even when the row is not selected, and that add follows the setting. It should also check that the list reloads after either window closes.